When I add a line above a breakpoint in an included file, the breakpoint should move down with the code it belongs to. After I save and recompile, the debugger should stop on the shifted line, so breakpoints keep marking the same statement while I edit.

The test I have in mind starts a debug session with a breakpoint at line 10 of tools.inc and continues until it stops there. It then ends the session and types a comment line plus a newline at the caret in that editor. Next it checks that BreakPointEditor.GetBreakPointList() reports 11. Finally it saves all, compiles, continues, and expects CurrentLineCode to be 11. I haven't yet checked how breakpoint lines are stored or whether they follow text edits, and I also need to see whether the runtime gets the new line numbers after recompiling. Any of those could be where this goes wrong.

I think line shifting belongs in the editor's change notification, since that fires for every kind of edit, not only for typing through the test helper. Edits after the breakpoint should leave it alone, and deleting lines should probably move it up. The test should check both the stored list and where the debugger actually stops after recompiling.